When a REST request gets no reply at all, for example because the connection is refused, the message completes as FAIL_SERVICE with a meaningless missing-header error. It should complete as FAILED and pass the real dispatch error to OnResponseRecieved, so callers can tell a network failure from a service failure.

Today the response handler in RestMessage reads stream.responseHeaders["STATUS"] directly to check for a 419 before anything else. When nothing answers, no STATUS header exists, so the indexer throws. The catch-all then completes the message as FAIL_SERVICE with the exception's message. The real transport error never reaches the caller. The comment on that catch even names the missing STATUS header as a case it covers. I'll look the header up with TryGetValue and only go down the re-authorise path when it is present and contains "419". Otherwise the handler falls through to the code after that branch, which probably reports the request's own error as FAILED; I still need to confirm that. The catch stays as a backstop for other exceptions, and I'll trim its comment so it no longer mentions the header.

The existing test points BirdCageURL at a free port and currently asserts FAIL_SERVICE. I'll rename it and have it capture the error string from OnResponseRecieved. It should assert WebResult.FAILED and that the error contains "refused", so it proves the dispatch error comes through rather than a key-lookup message.